In the boss battle panel, the wheel timer keeps draining and the choose button stays clickable after a choice has been made and the battle has begun. That lets a second battle start and lets the timer run out mid-fight. Once a choice is locked in, the timer should freeze and the button should stop responding.

StartBattleProcess hides the choose root and sets attack counts for the user and boss sides. It does not stop the tween driving m_TimerImage or disable m_ChooseButton. The timer tween probably calls back into the choose or timeout path when it finishes, and the button is still live. So either could fire StartBattleProcess again while a battle is running. The simplest guard is to end both at the point the choice phase ends: DOKill on m_TimerImage freezes the fill at its current value, and setting interactable false blocks further clicks. A flag checked inside StartBattleProcess would also work, but it would leave the fill visibly draining. I also recycle resLoader to cache after arranging the rookies, with a null check, because it may not be set.

A test should choose on the turntable, then assert the button is not interactable. After several seconds of battle, the timer fill should still equal the value read right after the choice.